The blind box on the decoration store's blind box tab does not work end to end. Opening the boxes, refreshing the box state and getting the reward callback after a box is opened never take effect. A player with a key should see the server's prize, and a player without one should get the key purchase.

The blind box events are defined in EventCommon as constants in the 800001052–800001058 range. BlindBoxThemeTypeChanged, UIOpenBlindBoxRefresh, UIOpenBlindBoxUIState and UIReceiveBoxRewardsCallback fall in that range at 800001053 and 800001056–800001058. The rest of the blind box flow probably raises or listens on the 4012xx numbers instead, so these four messages go to nobody. The UI then never refreshes, never switches state and never learns about the reward. I am moving these four to 401207, 401201, 401200 and 401202 so they match. That is one edit at the definition, and it is simpler than changing every place that fires or handles these events. BlindBoxItemCountChanged, NotifyActBlindBoxBuyPanel and ReflashUI keep their values. I still need to check that these three are matched on the other side and that the new 4012xx numbers do not collide with another event.

A test should start from the card games signed in and press the lobby's blind box icon. It should check that ActBlindBoxMain opens with the server's key count. The open button should bring up ActBlindBoxDrawUI. Touching a box should show the reward popup with the server's prize and mark that slot as opened. Pressing a box without a key should open ActBlindBoxBuy and make no server request.